When an enemy is hit, the blood effect spawns along one diagonal instead of scattered around it. When it dies, its ragdoll flies in a direction unrelated to where it stands relative to David. Both make combat feedback look wrong. Hits should scatter naturally, and kills should knock bodies away from the player.

In the hit handler, `Enemy` draws one random `offset` and adds it to x, y and z of the blood position. Every blood spawn therefore lies on a single diagonal line through the point one unit above the enemy. I'll give x and z their own `UnityEngine.Random.value - 0.5f` draws and keep `offset` for y. That spreads the blood horizontally while keeping each axis within ±0.5 of the shifted point. `DavidController` has the same one-value pattern for its own blood position, and `DamageTextScript` has a skewed range, so those need the same correction.

The death branch builds `dir` as David's `transform.forward` minus David's position. That subtracts a world point from a direction vector, so the result depends on where David stands in the world, not on the enemy. The ragdoll push should point from David toward this enemy, so `dir` becomes `transform.position` minus David's position. If the two positions coincide, `dir` is zero. How that affects the rigidbodies depends on the rest of the loop, which I still need to check.